Across the player, actor and weapon code, results of distance and direction lookups sit in throwaway names like d, v, temp and dSquared. The target-search spots are hard to read, and dSquared is wrong because the value is a linear falloff. Give these locals descriptive names and keep behaviour exactly the same.

In this file there are two places that call FindClosestFrontTarget with out parameters and use the returned distance to decide whether to switch mode to "attack". The first uses d and v and compares d < 10, and only if currentWP.type is not WaypointType.start. The second uses d and dir and compares d < 10 * difficulty. A one-letter d hides that it is a distance, and v does not say it is a direction. In the second block, dir is already a good name next to a bare d. I will rename both to dist and dir so the two blocks read alike.

This is purely a rename of method-local variables. The comparisons, thresholds and the WaypointType.start guard stay as they are, and since the names are scoped to their own blocks nothing can collide. The same convention goes into the other players, so the turret search uses matching names and the leader's fallback search uses targetDist. The actor probe offset and the blast falloff also get honest names. No behavioural test is needed beyond checking that everything compiles and that attack triggering still happens at the same ranges.